When the working-family list is only partly filled, resetting the working families through checkWorkingFamilies() fills it starting again from the first slot. Slots that already have an entry get a second one, so the list ends up with duplicate Ids. After a reset there should be exactly one entry per slot that has a default family name. Slots that are already present should be left alone, and only the missing ones should be added.

Right now checkWorkingFamilies computes bAddToWorkingFamilies once, before the loop, by comparing mWorkingFamilies.size() with getWorkingFamiliesCount(). If the list is short, every slot i that has a default family name gets a new BrxWorkingFamilyData with Id i. That is fine for an empty list. For a partly filled list, though, the slots that are already present get duplicated. I still want to decide once whether topping up is needed at all, because a full list should not be touched. So I'll keep that flag and add a per-slot check. A small private helper, hasWorkingFamily(int), will scan mWorkingFamilies for an entry whose Id matches, skipping anything that is not a BrxWorkingFamilyData. An entry is then created only when the flag is set and that slot has no entry yet.

I'm matching on Id rather than on list position. Existing entries might not sit at their own slot index, and the doc comment says slot i is given Id i. The scan is linear per slot, which is fine for a small count. The reset of each slot's dictionary data runs as before either way. I'll also update the doc comment and the inline comment, since the inline one currently describes the duplication as expected behaviour. A test should start from a list holding some slots, run the reset, and check that each Id appears exactly once. It should also check that a full list stays unchanged and that an empty list is filled as before.